The NFS-e municipal detail print shows the wrong person as the one responsible for a cancellation. When a Campinas RPS batch has been cancelled, the "responsible" cell lists whoever generated it instead of the user who cancelled it. The print should name the user who actually cancelled the batch, the same way the SPED model 62 sheet already names its cancelling user. This matters because the sheet is used to audit who cancelled fiscal documents. A print test should confirm that the cancelling user's name appears in the PDF.

Today SelectByGUID on the RPS batch joins Users only on CadastroID, so it returns just the registering user's name as Cadastro. It also reads CanceladaID, CanceladaData and CanceladaMotivo, but never resolves CanceladaID to a name. The print class fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor, probably because that was the only name field at hand. The cancelling user's identity is stored but never reaches the report.

I'll add a second alias, uca, to the Users join, keyed on REM.CanceladaID, and select uca.Nome as Cancelador. It has to be a LEFT JOIN because CanceladaID is nullable: the mapper already treats it as int?, and an INNER JOIN would drop every batch that was never cancelled. When there is no match, the column comes back as DBNull, and ToString() turns that into an empty string, which fits the other string fields. The data class needs a Cancelador string property. The print's replacement switches from GeradoPor to Cancelador, still passed through WebUtility.HtmlEncode. I could have passed CanceladaID to the print and looked the name up there, but the SPED model 62 class already carries the name as Cancelador. Keeping the same field name and resolving it in the query matches that and keeps the print free of SQL. The doc comment on SelectByGUID should mention the cancelling user's name too.

The test feeds the print a hand-built NFSeCampinas_RPSRemessa with Cadastro "ana", Cancelada true, CanceladaData set and Cancelador "bruno", next to the existing SPED 62 case. It should check that "bruno" appears in the PDF text, which shows that the cancellation row draws on Cancelador and not on another name field. The SQL join itself still needs a look against a real database, since that test builds rows without running any query.